On the purchase screen, pressing F2 to save while a grid cell is still being typed in, such as a line's quantity, does not save the purchase under Mono. The editing cell swallows the key, so the form's F-key action never runs. F2 should save from inside an edited cell, as it does on Windows, and the typed value should be kept.

Under Mono, the DataGridView keeps from the form any key that its editing control says it wants. So when the user is typing in a cell and presses F2, the form's KeyPreview handler probably never sees it, and the purchase is not saved. In Bp_dataGridView I mean to override ProcessKeyPreview. While a cell is in edit mode and the editing control wants a WM_KEYDOWN (&H100), the grid will hand the message to the parent's ProcessKeyPreview first, the way Windows does. I also want Enter in an editing cell to go through OnKeyDown, so it does the grid's own Enter walk and not just commit and move down. I'd rather fix this in the grid once than patch each form's key handling.

For testing I need a helper that presses a key the way the message loop does: pre-processing first, then WndProc. The test opens a purchase and makes the second line's Qty current. It begins editing, types "3" (where the line had 2), and presses F2 on the editing control. It then checks that Tran_Purc_Dtl has a summed Purc_Recd_Qty of 3 for Item2. That proves both that the save ran and that the pending edit was committed first. Print is unchecked so no modal print dialog blocks the test.